When the construction example's main window closes, the open position is never closed through part 001. Errors recorded during the close-time checks are not shown, and the order is not ended. Closing the window should close the position properly, unless the close was cancelled.

Right now Init creates the DesignPanel, docks it and wires its actions, but nothing reacts to the main window closing. The panel runs its own checks and, when the position was changed, the exit question (frmEndeAbfrage). After that nothing from part 001 runs. Errors that part 001 collected in Public50.xiFehlanz go unreported, and erfz99.AUFT_close is never called, so the order stays open.

I'll subscribe to MainWindowProxy.Instance.Closing in Init and act only when e.Cancel is false. That way a "no" to the exit question or a check that stops the close leaves the position open. Otherwise I show the errors through erfz04.ALLG_FEHL_auswerten, but only when xiFehlanz > 0, and then call AUFT_close with letztePosition true.

The subscription order matters. A handler that sets Cancel after mine will not undo AUFT_close. A test that holds the window open therefore sees the position already closed.

Closing only asks when bProgrammAenderung is set. So the capture should set it through SetzePgmAenderung after an accepted edit, and the "Beenden?" entry should stop forcing it. A test should close after an edit and expect only frmEndeAbfrage to be asked, with no error messages.